Several test classes each carry a private reflection helper for reading non-public fields off game components. In this class it is `Priv`, in others it is `F`, `Get` or `Field`. They behave slightly differently. One walks base types and another does not. One also reads properties, and one uses DeclaredOnly. The same lookup is copied across the suite and can drift. I want these tests to read private fields through the shared test harness, so every test class reads a field the same way and there is one place to maintain.

In this class, the cloud, promo, sharing, knife-parameter and network-time tests define a static `Priv<T>`. It walks from the object's runtime type up through `BaseType`. At each level it asks for an instance field, public or non-public, casts the value to `T`, and throws `MissingFieldException` if nothing matches. The helpers `Shown` and `Text` use it to reach `GuiManager` fields, as do the promo assertions and the `load` coroutine checks on `KnifesJsonParametrs`.

The other test classes duplicate this. `ShopTests` has `F`, which returns object and adds DeclaredOnly. `MeditationTests` has `Get`, which also falls back to properties, plus a `Set`. `PrizesTests` has `Field`, which only looks at the exact type and only at non-public members. So the cause is simple copy-paste with small variations, and I'd rather not keep four lookups that disagree on edge cases.

I'll call `TestGame.Field<T>(obj, name)` everywhere, since the harness already owns `Find` and `Run`. In this file the swap is mechanical: every `Priv<X>(...)` becomes `TestGame.Field<X>(...)` with the same type argument. The call sites then read like the rest of the harness use.

The edge cases come from the differences between the old helpers, and the shared method has to cover all of them. `Priv` finds public fields and fields declared on base classes. `Shown` casts the result to GameObject or to a Component, so the shared method must return the raw value unchanged. The `load` field is a `Coroutine` that is expected to be null once the download ends, so a null value must come back as null rather than throw. `MeditationTests` reads `inZenCombo`, `comboRatio` and the `int?` sound links. Some of those may be properties, so I still need to check whether `TestGame.Field` falls back to properties the way `Get` did. If it doesn't, those tests will break. `ShopTests` relies on DeclaredOnly semantics while walking bases, which only matters if a field name is shadowed. That is probably harmless, but it's worth a look. Once `Priv` is gone, the `System.Reflection` import in this file may be unused. `MeditationTests` loses `Set`, so any remaining writes there need a home too.

For testing, these existing tests are the coverage. If `TestGame.Field` resolves fields exactly as the old helpers did, they pass unchanged. That includes the promo result text and `promoCodeInputField.interactable` assertions, `promoLoading` staying hidden after each code, and `WaitForDownload` seeing `load` go null within its 200 iterations. One thing a test should pin down is that an unknown name still fails loudly, as `Priv` did with `MissingFieldException`, rather than silently returning default.